Putting an indicator that needs its own subwindow on a chart, such as RSI from the indicator palette's "Show on Chart" menu, does not work properly today. The chart's strip panel keeps its strips' calc infos with the BinaryFormatter, and an IndicatorCalcInfo cannot make that round trip because its bar series is not serializable. Such an indicator should open in a subwindow separate from the main series, compute over the chart's bars, and survive being copied, keeping its indicator, parameters and bar series settings.

Today IndicatorCalcInfo's GetObjectData writes the indicator through IndicatorRefSerializer, the Params, and the whole m_BarSeriesInfo as one value, and the deserializing constructor reads it back as a BarSeriesInfo. The BarSeriesInfo is not serializable, so when the strip panel pushes a strip's calc info through the BinaryFormatter the BarSeriesInfo value cannot be handled. That probably explains why an indicator like RSI, which goes to its own subwindow and so through the strip panel, does not get there.

Making BarSeriesInfo serializable would drag the Symbol object, and whatever it holds, into the stream. The indicator is already stored by name and looked up again, so I take the same approach for the bar series: I write the symbol's name (null when there is no symbol), the TimeFrame and the PriceRange. On reading I build a fresh BarSeriesInfo, resolve the symbol through SymbolProvider.Instance.GetSymbol only when a name was stored, and restore time frame and range. bUseMainSymbol and bUseMainTimeFrame keep their current handling. Whether Number comes back correctly depends on it following from the PriceRange. I believe it does, and the test checks it.

In the tests, next to the existing read-back assertions, I do a BinaryFormatter round trip of the same calc info. The copy should hold the same ema instance, equal parameter values, symbol "IND0" and Number 300. In the chart test, after the overlay indicator is placed on the main subwindow, I click "Show on Chart" on the RSI palette row and pump messages. Then I assert that the new IndicatorDO has a subwindow different from the first indicator's, that it has 86 values, and that every value is 100, because the closes only rise.